In the map selection window, locked levels do not reliably show their lock overlay. They are disabled and their "finds remaining" count is written, but the lock graphic itself may stay hidden. Also, starting a premade map from this window should load it the way play-from-menu expects. Locked entries need to clearly look locked.

When a level type's required finds are not met, the window sets `infoCollection.Button.interactable` to false. It also writes `RequiredFinds - progress` into the "Lock/Number" text. It never turns the lock object on. If that object starts inactive in the prefab, or a pooled entry was unlocked before, the player sees a greyed button with no lock, and the count is hidden with it. The unlocked branch probably hides the lock, which still needs a look. So the fix is to call `infoCollection.Lock.SetActive(true)` in the locked branch rather than rely on the prefab default. That way each refresh sets the state explicitly.

Separately, the play path calls `LevelEditorSaveLoad.LoadPremadeGame` with the file string, `LinkedLevelData` and the selected file name. I'm passing `true` as a fourth argument. I need to check which optional parameter that sets and whether other callers should keep its default. A test should confirm that a locked entry shows an active lock with the right count.